When a command asks the user to locate a start point or an end point, the view is in pan mode. Clicking on a point therefore drags the camera instead of picking the point. Locating points should work by clicking in the view while the prompt is active.

The two prompt steps that ask for the start point and the end point both restrict selection to points with SelectionManager.Instance.SelectOnly(SelectionEntityType.Points). Both also show their prompt and then set Scene.ControlMode to SceneControlMode.Pan. Pan means a click in the view moves the camera, so the point filter has nothing to act on. Switching both steps to SceneControlMode.Place lets clicks go to locating the point. A related command is also dropping None in favour of SelectPre while it picks geometry, so the idea is the same there: a pick step should put the scene into a mode that actually picks. I still need to check that Place is handled for point entities and not only for placing new objects.

Both steps need the same mode, or the second prompt could behave differently from the first. I also need to check that control mode is reset when the command finishes or is cancelled, so the scene doesn't stay in Place afterwards. A test should pin down that Scene.ControlMode is Place after each prompt step and is back to normal once the command ends.